The service-update code only works when paths are separated with Windows backslashes. It builds the update log path, the ReUpdate package locations on the hard disk and flash disk, the launch path of the main executable, and the paths to the DD-library and language updater tools this way, so on a runtime that expects forward slashes those files are never found. ReUpdate also looks for an updater executable named App.Update.exe, but update packages now ship it as App.Updater.exe, so a re-update extracts the package and then never starts the updater. Updates should find all of these files and complete again.

Today every path in this update service is written with backslashes. The constants for the DD-library and language updaters (DDLibraryUpdaterPath, DDLibraryUpdaterAppPath and the two language ones) are appended straight onto servicePath. ReUpdate builds "{0}\UpdateLog\UpdateLog.ini" from the startup path. It probes "\Hard Disk\SOLVIZA.update" and "\FlashDisk\Update\SOLVIZA.update". The two updater launchers pass "{0}\SOLVIZA.exe" as LocalAppFilePath. Where the runtime treats the backslash as an ordinary file-name character, none of these resolve, and File.Exists simply returns false. The update flow then quietly does nothing.

The second problem is in ReUpdate(string). After ZipHelper.Extract succeeds it looks for "{0}\App.Update.exe" under ServicePath, but the packages now carry the updater as App.Updater.exe. File.Exists fails, Process.Start is never reached, and the extracted package is left sitting there. I'll rename that file and fix the nearby comments so they name the right executable.

I could switch everything to Path.Combine, which would handle separators per platform. But the constants are concatenated directly onto servicePath and carry leading and trailing separators. Path.Combine treats a rooted second argument as overriding the first, so that would mean reshaping the constants and every call site. Forward slashes are accepted as separators on Windows and elsewhere, so replacing the separator character inside the existing string.Format templates and constants keeps the code shape unchanged. I'll do that and leave the surrounding logic alone.

The hard-disk and flash-disk probes need care. As literals they are rooted at the device root. Writing them as "Hard Disk/SOLVIZA.update" and "FlashDisk/Update/SOLVIZA.update" drops the root, so they resolve against the process's current directory. Before relying on that I need to confirm the working directory at the point ReUpdate runs, since a mismatch would make both probes fail and hand an empty ServiceFilename to ReUpdate(string). The selection rule itself stays as it is. The flash-disk package is used when no hard-disk package was found or when UpdatedByUsb is not true, and UpdatedByUsb defaults to "True" and also counts as true when empty.

Other spots probably need a look too. The values written into the update log, such as ServicePath and Args, and the arguments handed to the DD-library and language updaters may still contain backslashes produced elsewhere. If servicePath already ends with a separator, prefixing the constants with "/" doubles it, which is usually harmless but worth checking. The external updater tools must also accept forward-slash paths in LocalAppFilePath, and FilePath.UserData and the package paths passed alongside are built outside this code. I also need to confirm that every package variant really ships App.Updater.exe, since an older package that still ships App.Update.exe would no longer be launched after the rename.

A test should put a fake UpdateLog.ini under the startup path and check that the profile reads Args and ServicePath through the forward-slash path. It should extract a package containing App.Updater.exe and assert the updater is started with the quoted args. It should cover the hard-disk versus flash-disk choice for UpdatedByUsb values of "True", "False" and empty. For the DD-library and language flows it should check that servicePath plus the updater path constant points at an existing executable and that LocalAppFilePath ends in "/SOLVIZA.exe".